The XP reward screen keeps the reward item in a member field, although the item only matters while the screen is being configured. The screen should hold no leftover reward state between uses. What the player sees and receives must stay exactly the same.

Today `Config` resolves the item to show into `m_reward`. It uses the passed `reward`, or `XPManager.Instance.CalculateItemToUnlock()` when that is null. The same method then grants the item through `MutationHistoryManager.Instance.DoInventoryTransaction` when `grantReward` is set, and hands it to `m_rewardCell.Config`. Nothing after that needs the item, so keeping it on the screen only leaves a stale reference around that a future reader could mistake for live state.

I'll turn it into a local inside `Config` and drop the field. Before removing it, I'll confirm that no other member of the screen reads `m_reward`. The behaviour must not move. The null fallback still applies. When both sources are null, nothing is granted and the cell is left alone. The free-prize and level-up titles still toggle on `isFreePrize`. A test should cover three cases:
- a given reward with `grantReward` true grants that code once and shows it;
- a null reward shows the calculated item;
- `grantReward` false shows the item without any transaction.